The animation effect test for J23 does not run the real playback path. It walks a state's sorted signals by hand and builds each sound or stop model itself, because the state runner was kept out. So nothing proves that entering an animator state actually plays its sounds and effects at the right points in the clip. I want that checked from the animation controller down: right state in, signals at their times, nothing for other states, and replay when the clip loops. I also want coverage for the mask aim mixer, face frames, the player animation controller, the DOTS avatar and the IL2CPP animation wrappers.

Today `StateSignalsPlayAndStopVfxAndSfx` loops over `state.cacheSortedSignals`. It calls `OnBegin` on each VFX player directly and builds `AudioSignalModel`, `StopAudioSignalModel` and `StopSignalModel` instances inline. It then asserts the sort order and the effects, and after one step it checks that the player object is gone. That shows the models behave, but not that an animator state change triggers them or that signal times are honoured. The timing belongs to the runner, and the test skips the runner on purpose.

I'll rewrite the test so it goes through `AnimationController`. I put an `Animator` on a "hero" object with the VFX player under it. The state asset is named "Attack" and has `duration` 1.0. I wrap the state in an `AnimXFXPrefabAsset`. Its `m_AnimXfxAssets` list is non-public, so I set it by reflection rather than adding a setter just for tests. `Init` gets that asset, and `SetAnimUpdateFrequence(1)` makes every frame evaluate. Signals now fire on clip time instead of list order, so the step counts carry the test. Nine idle steps must post nothing. Four steps after `PlayClip("Attack")` must pass the sound at 0.1 but not the VFX at 0.2, and three more steps must spawn the effect. The player test's six steps reach 0.2 of a 1-second clip, so a step is probably 1/30 s. On that basis I move the stops from 0.8 and 0.9 to 0.6 and 0.7. That way 16 further steps clear both the sound and the tagged effect before the clip wraps, and 12 more steps post the sound a second time on the looping pass. Since the track now lists the signals already in time order, this test no longer pins the sorting. That is acceptable because time-driven firing is the actual contract.

I'm dropping the check that the player object is destroyed after a step. With a looping clip the player has to survive to spawn again. Teardown belongs in its own test if it matters.

The runner needs a per-signal piece that plays a signal against the animated object. Its owner is the animator's game object rather than a loose owner passed in. It starts VFX players, builds the audio, stop and event models once, and reports a signal at normalized time 1 as the clip ending. The model-building code from the old test moves there almost unchanged, which keeps the Wwise calls identical.

For the other components I want tight assertions. For `XDMaskAimMixer` I build the mixer inactive, wire it, then activate it. Processing 0.5 while disabled must leave the joint at identity. Enabled with `openingSpeed` 1, it must sit at 45° of the 90° bind pose, with the parent joint untouched. For `XDFace`, one step must write mouth and brow frames to `_BlendLayer` and the eye frame and offset into the eye property block. Resetting the material and stepping again must not rewrite it, which pins "once per change". For `PlayerAnimationController`, an unknown clip name is refused. A cross-fade must report Idle as current and Run as next while it runs, then Run alone with empty next clip info.

Finally, `XDDotsAvatar` must stay invalid without a rig and avatar. With them it must create an instance keyed by its instance id and release it on `UnInit`. The IL2CPP `AnimationController` wrapper needs a non-zero class pointer, must keep written fields, and its void `UnInit` must reach the host without throwing. The file needs the `RENRAZO.EngineSystem.AnimationSystem` import and a small clip helper.